The settings screens get fiscal devices back from the repository as a raw DataTable. Every caller has to know the column names and convert null cells itself. Currencies and price levels have the same problem. I want these dictionaries returned as plain records with an id, a name and a key, so the screens can bind to them directly. The repository's connection also needs to be released when the screens are done with it.

Today LadowanieUrzadzenFiskalnych builds a SELECT against its fiscal-device table and returns whatever Ladowanie produces, a DataTable. Callers read columns such as ID, name and seriaID by string and handle DBNull themselves. Currencies and price levels only come through the DataTable-returning LadowanieWalut and LadowaniePoziomowCen overloads. I want the IUstawienia interface to expose all three as List<Record>. I don't want a separate typed class per dictionary. Instead, one private helper, Rekordy, takes the table plus the names of the id, name and key columns. A null id maps to a null Id, and null text maps to an empty string. The new members go in a partial half, so I mark SettingsRepository partial.

The interface also becomes IDisposable. Dispose only clears Conn, because the connection belongs to the caller and must not be closed. Every other IUstawienia implementer and every caller that reads the fiscal-device DataTable still needs a look. Tests should check that fiscal devices map ID, name and seriaID into Id, Name and SKU, and that null cells come out as null or empty.